When a provider uses totem prefixes, "call next" on the waiting queue does not pick the right patient. It should call the preferential ("S") waiting patient who arrived first, even ahead of earlier non-preferential patients. When no preferential patient is waiting, nobody should be called and the call should answer 491 with "Registro na fila de espera não encontrado."

Today the repository interface declares ObterProximoPorPrefixoAsync as returning ResultadoFila. The implementation only decides which totem prefix comes next, returning Prefixo and PsvTotem from the first totem in PsvTOrdem order. The service's ObterProximoPorPrefixoAsync hands that object straight back as the patient to call. No patient is really chosen there, so pacReg is probably left unset. I want the interface to tell the truth: the prefix lookup returns ResultadoPrefixo. I also want a separate method that returns the earliest-arriving active preferential entry for the provider, sector and period as a ResultadoFila.

In the service, I first query the full sector code. If nothing is found, I query again with the code cut at the first '='. When there is no '=', or it sits at position 0, the code stays whole. If that also finds nothing, I return patient 0 with a default arrival so the caller keeps its own. Any other implementers or mocks of the interface will need updating. The test should pin down two things. With preferential flags "NSS", patient 7262 is called ahead of the earlier non-preferential 7261. With "NNN", the call returns 491 with the not-found message, and no call record is written.